The analyze-window test of move arrows and auto-play is fragile and stops short. It flips the arrow setting without knowing its starting value, so a saved "arrows on" turns them off. It never checks that turning auto-play off stops the replay and gives the board back to the tree. It ends the mode through an internal call, not the interrupt command a user would run. The tests also find the think grid and limit controls by searching child controls by name. The suite should start from a known state, use user-facing commands and fully check auto-play stopping and interrupt.

Right now `StartAnalyze` and `Items()` reach the analyze window's widgets through `form.Controls.Find(...)`. That looks up controls by their runtime name, searches the whole tree and takes the first hit or `Single()`. `Items()` also has to handle a missing form with a null-propagating chain. The arrow test runs each command as `OnUi(() => cmd.Execute())` and first asserts `CanExecute()` on both toggles. At the end it toggles the arrows again, calls `AppMode.NextMode(null)` and then asserts straight away that the board's `MoveCount` is 0.

The arrow test has a hidden dependency. `ToggleMoveArrow` flips `LibGlobal.MainBoardModel.IsUseArrowVisible`, so whether arrows appear depends on the value left by earlier tests or settings. I'll set `IsUseArrowVisible = false` on the UI thread first and assert that `element.MoveArrowList` is null. After that, the single toggle has to turn the arrows on, and the wait for arrows that match each line's first PV move really tests the toggle.

The ending also misses the behaviour that matters. Calling `NextMode(null)` skips the path a user takes. Checking `MoveCount == 0` right after it only proves the mode change reset the board. It says nothing about auto-play. I'll toggle auto-play off first. Stopping the replay is probably asynchronous, so I'll wait with `WaitFor` until `LibGlobal.AutoPlayManager.IsPlaying` is false and `element.Board.MoveCount == 0`, rather than assert once. Then I'll turn the arrows off and run `Commands.Interrupt`, which needs the `WhaleWatcher.Command` using. Last, I'll assert that `AppMode.CurrentType` is `AppModeType.None`. That shows the interrupt command ends analyze mode, and it matches how the CSA and watch tests now end their modes.

For commands, the fixture's `Execute(command)` replaces the hand-written `OnUi` wrappers here and in the other tests. The separate `CanExecute` assertion goes away, so I need to check that the helper still refuses or fails on a command that cannot run. Otherwise the test loses that check without anyone noticing. For widgets, `ProgramFixture.Field<T>(form, name)` reads the form's own control by field name and type. That is probably steadier than a name search, and a misspelled name should fail loudly. `Items()` becomes one expression that still returns an empty array when no `AnalyzeForm` is open. The limit setup still sets `limitsComboBox.SelectedValue` to `ThinkLimitType.Depth` and `limitsNumericUpDown` to 6, just through the helper. The other test files move to the same helpers (`WaitForMessage`, `ShowModal`, `WaitForForm`), so these changes belong together.

There are edge cases to keep. The replay loop only counts lines with at least `SD_AutoPlayMinimumMoveCount` moves, and it needs at least one such line, so a run with only short lines still fails. The wait after the toggle needs a generous timeout, so I'll use 5. If the mode ended before auto-play stopped, the `MoveCount` check could pass for the wrong reason. Putting the stop first and the interrupt second keeps the two causes apart. I'm also fixing a missing blank line before the "think limit has stopped the engine" comment, sorting the usings, and rewording three comments.

The test should pin down several things. Arrows are off at the start, and one toggle shows one arrow per line, matching each line's first PV move. Auto-play replays every long-enough line on the main board. Turning auto-play off stops playback and brings the board back to the tree's position. The interrupt command then leaves no app mode active.